The vehicle extension form (车辆延期) no longer builds against the shared form, enum and service code the other management forms now use. It still derives from the old Tcc_UserLibriary.FormBaseInfo. It also uses enum members such as INSERT_DATA, UPDATE_GRID_INFO, DataOptType.UPDATE and DeviceCmdLevel.LOW_LEVER, and passes the centre-charge lookup result with out. The form should compile and behave like its sibling forms: toolbar actions dispatch correctly, batch and single saves go through, and whitelist commands are queued. Until then the whole project cannot build or ship.

Today this form inherits from Tcc_UserLibriary.FormBaseInfo. It switches on EventOptType using upper-case names such as INSERT_DATA, QUERY_DATA and REFURBISH_DATA, with UPDATE_GRID_INFO driving updateGridViewRowData. It calls OptBatchDataInfo with DataOptType.UPDATE and OptOneDataInfo with DataOptType.INSERT. It queues whitelist commands with DeviceCmdLevel.LOW_LEVER, and reads the centre-charge record from DallaViaervices.IsCenterCharge through an out parameter. The sibling forms I am updating alongside it each used their own spelling of the same actions: insert, DataInsert, readMetadata, ControlBind. They are all moving to one PascalCase set: Insert, Delete, Query, Save, Cancel, Refurbish, Import, Export, Update, MngFormDataLeave and MngFormDataRefurbish. That tells me the shared enums have been unified, and this form's names probably no longer exist.

The cause is simply drift. The form was written against an older base class and older enum spellings. Nothing about its behaviour needs to change; the names it refers to need to match what the shared code now exposes. So the base class becomes ZendeVia.FormBaseInfo. Each EventOptType case keeps calling the same handler under the unified name, and UPDATE_GRID_INFO maps to MngFormDataLeave, which is what the channel and blacklist forms now use for their grid-row refresh. DataOptType.UPDATE and INSERT become Update and Insert.

I considered adding aliases to the enums so old spellings keep compiling. That would preserve the very inconsistency the other forms are being cleaned of, and every form would still disagree on naming. Renaming at the call sites matches what the other files are doing, and keeps one vocabulary.

Two spots need more thought than a rename. First, the whitelist commands. LOW_LEVER has no obvious counterpart, and the blacklist form is moving its DeviceParam call to Level_Max, so I use Level_Max for both calls here: the main vehicle's 延期白名单 command and the loop over other vehicles sharing the plate. That may raise the priority these commands are queued with compared with what LOW_LEVER meant. I still need to check how Tcc_CommandDataMng orders by level, and whether a lower level is the right fit instead. Second, IsCenterCharge now takes its output by ref. cenChargeInfo is already initialised to null right before the call, so passing it by ref is legal. The behaviour should hold as long as the service assigns it when a centre charge is found and tolerates a null input otherwise. That is worth confirming in the service, since a ref parameter no longer forces the callee to assign it.

Beyond this file, every other form using the old names or the old base class has to move at the same time, or the build stays broken. The channel form's pager calls are also moving from out to ref. This form's own pager helpers, which the class comment says receive the selected row index, probably need the same treatment; I should grep for CurRowDataInfo and DataGridPageChange here too. Any remaining Tcc_UserLibriary using that only served the old base class can go once nothing else in the file needs it.

For tests, the main point is that each toolbar action still reaches its handler. Insert, Delete, Query, Save, Cancel, Refurbish, Import, Export and Update should each hit the matching method, and MngFormDataLeave should reach updateGridViewRowData. An extension should still write the loss report and the account-change report with Insert, and batch-update in-records with Update. It should queue whitelist commands for the vehicle and for every other vehicle with the same plate, including plates containing a quote. The charge calculation should give the same result whether or not IsCenterCharge finds a centre charge, with cenChargeInfo null when none exists.